The shop edit-mode test only confirms and cancels the placement circle. It never checks what happens when a newly bought furniture item is dragged onto another piece, so a bad placement could go unnoticed. The test should show that overlapping placement cannot be confirmed while a free spot can.

Today, after buying Item 2301 in edit mode, the test checks that RsUIWindowShopEditCircle and RsUIWindowShopEditBottom appear. It then clicks ConfirmButton and CancelButton without moving the item at all, so the collision rule in placement is never exercised. I want to drag the item with the "drag" command on DragArea_BG to Item_3099, which is existing furniture, and assert that the screen shows "ConfirmButton: (disabled)". I then try a confirm anyway, which should do nothing. Next I drag to Item_2501 and confirm, then cancel as before.

I drive this through the same Do commands rather than checking state in code, because the test works at the screen-text level. I'm inferring that Item_2501 is a free spot and that the drag command is supported by the harness. Both need a check. The later asserts on RsUIWindowRoomTop and Item_2301 in the last line stay as they are, so the final flow after closing must not change.